Two problems with avatars in the profile menu. First, a user who has never chosen a body should wear the organisation's library avatar. Today that default is not recognised: an object the server marks as an asset-library avatar is treated as having no usage. Second, if someone picks and saves a body, then switches to the Ready Player Me tab in the same menu visit and saves there, the body they just saved is lost. The tab works from the avatar as it was when the menu opened. Both should keep what the user actually has.

The REST-to-notify usage mapping converts each ObjectUsageEnumRest value into an ObjectUsageEnum. Anything it does not list falls to the default branch and becomes ObjectUsageEnum.None. The REST enum has no member for an asset-library avatar, so a library object meant as the default avatar probably arrives as None. A user with no body selection then ends up without that avatar. I am adding AssetLibraryAvatar to the REST enum and mapping it to ObjectUsageEnum.AssetLibraryAvatar. The internal value already exists. I still need to check where the display helper picks the fallback avatar, to be sure it keys off that usage.

The Ready Player Me tab's Setup calls InitializeRpmAvatar and then hooks the realtime display. The liveAvatarData it edits is probably filled once, when the menu is built. If the Pick Body tab saves a new body afterwards, this tab's copy is stale. Saving a Ready Player Me address then writes back the old AvatarBody, and the new ContentId disappears. I could push updates from the body tab into this one, but that couples the tabs. It is simpler to re-read the saved avatar at the start of Setup: clone localUser's AvatarData, or use a fresh AvatarDataLive when there is none. This has to happen before InitializeRpmAvatar, which pushes the initial avatar. Cloning matters so that edits on the tab do not change the saved value until the user saves.

Edge cases: a user with no AvatarData at all must still get an empty object. I also want Setup to run on every visit to the tab, not once. That is worth confirming in Teardown and the callers.

For tests, the existing body test should assert that before any pick, the realtime display helper has a MeshRenderer named "Body", which is the seed's box library avatar. The Ready Player Me test should stop seeding avatarData. Instead it picks Robot, saves, and waits until the connected user's AvatarData shows holo-robot before opening the Ready Player Me tab. After the Ready Player Me save, it asserts that the source is ReadyPlayerMe and that ContentId is still holo-robot.